`SafeEquals` gives the wrong answer when the expected value is an enum. For example, comparing the low word against `Code.Left` (an enum with a `ushort` underlying type) returns false even though the word matches. Enum comparisons should behave the same as comparisons against their underlying integer types.

Right now the switch picks a branch from the enum's underlying type code and narrows `value` to `short`, `ushort` or `int`. It then calls `b.Equals` on that boxed integer. When `T` is an enum, `b` is a boxed enum, and an enum's `Equals` returns false for any object of another type, even one with the same bits. So `p.SafeEquals(IntPtrPart.LoWord, Code.Left)` fails. The plain integer cases work only because the two types already line up.

The fix is to turn the narrowed integer into `T` before comparing, by going through `(T)(object)`. The runtime lets a boxed integer unbox to an enum with the same underlying type. For non-enum `T`, the round trip is an identity. So `Equals` always compares `T` with `T`. I apply this to all four cases, including `UInt32`, which uses `value` directly. Byte-sized types still fall to `default` and return false, so the existing `Small : byte` check keeps its meaning. A test should assert that a `ushort`-backed enum matching the low word returns true.